The try/catch inside the service-selection handler of this view model is indented two spaces, while the surrounding `if (SelectedService != null)` block and the rest of the file use four. This makes the block hard to read and the nesting hard to follow. It also makes later edits to the depot-loading logic noisier to review. Align the block with the file's usual indentation and leave its behaviour exactly as it is.

When `SelectedService` is not null, the handler sets `IsBusy` and reads the service id. It then fetches depots through `_depotService.GetDepotServices` on every selection. Those depots go into the shared `ServiceDepots` cache only when no entry with that `ServiceId` exists yet. The handler then filters the cache by `ServiceId` and passes the result to `LoadDepotList`. If `OrderToReplace` is set with a non-zero `Id`, it preselects the depot whose name matches `OrderToReplace.DepotName` ignoring case, and finally clears `IsBusy`. The catch sends any exception to `TrackErrorShowDialog` with `AppResources.SYVELIAErrorLoadingVehiclesOrDepots`. All of that is fine. The problem is only that the try and the catch sit two columns left of where the nesting puts them and the body four, so the braces don't line up with the enclosing `if`.

I'll only shift the block to match the four-space style of its context. I won't change any statement, the comment text, the blank lines or the order of operations. I'm not restructuring the logic here, for example by replacing `Where(...).Count() == 0` with `Any`. Mixing that into an indentation fix would turn a trivial review into a real one. Any logic change deserves its own, separately reviewed change.

Nothing else has to change, since no signatures or references are touched. No new test is needed. What matters is that the project still builds, and that the block reads identically when compared with whitespace ignored. Existing behaviour should be unchanged: depots are added to the cache once per service, the list is filtered by service, and the replacement order's depot is preselected.